Two test classes each carry their own private copy of the same helper. The helper swaps out the console, runs some game actions, and returns what the game printed. PieceTests calls its copy Log. The other class calls its copy Logged and also has a string-commands overload. The bodies are identical apart from names.

I want one shared way, on the test world, to capture game output around an action or a list of commands. Tests should then stop duplicating console redirection. This keeps behaviour consistent and lets new tests pick up the capture without copying it again.

Right now PieceTests has a static Log(Action). It saves Console.Out, points the console at a StringWriter, runs the action in a try, restores the console in finally, and returns the captured text. Another test class has the same body under the name Logged, plus a params string[] overload that wraps World.Do. Neither copy is visible to other classes, so any new test that wants to assert on printed "PlayOneShot", "se_domino" or "[store]" lines has to copy the helper a third time.

World already works as the shared test harness: Do, Obj, Active, Get live there. So the natural home is a public static Logged(Action) on World, with the same save, redirect, try/finally restore and return. It gets a Logged(params string[]) overload that runs the commands through Do. I'm keeping the name Logged rather than Log because the other class's callers already use that shape, including the command-list form. I'm not choosing a base test class: World is already what every test reaches for, and inheritance would tie unrelated fixtures together.

The restore in finally has to stay. Several PieceTests calls let Assert-free code run inside the capture, and if an action throws, the console must come back for later tests. Nested capture isn't used today. It would still work, since each call restores whatever writer it found, though the inner text would not show in the outer log. The `log +=` concatenation in the tag test keeps working because each call returns a string.

What else changes: every Log( in PieceTests becomes World.Logged(, including the one inside Count(...). Both private helpers go. The other class's calls move to World.Logged too, and that covers Logged(Program.Start), a method group that still binds to the Action overload. Overload resolution between Action and params string[] is unambiguous for lambdas and method groups. The System.IO using in PieceTests may become unneeded, and that's worth a look. The existing assertions on captured lines, such as the zero se_domino count and the zero PlayOneShot count for an untagged contact, already pin the behaviour, so passing unchanged is the test.